Two problems in the firmware upload form. When Connect is pressed, the rows already in the controller list get caught up in the operation, so the status should cover only the controller that was asked for. On Mono, closing the form fails to save the settings file when its folder does not exist yet. Connect should report on the requested controller alone, and settings should save on Mono.

At the moment btnConnect_Click takes commLine from GetCommLine(CommunicationBus.Primary) and goes straight on to disableButtons and ProgressStart("Connect"). Whatever rows were selected in the list beforehand are still selected, so they probably get carried into the work and the result. I want to call SelectAllControllers(false) before the work begins. That clears the selection without deleting rows, so listed controllers keep their status. It seems the code that adds the connected controller selects that row itself, but I still need to check that this row ends up as the only selected one. The test should connect while other rows are listed and selected. The status should count only the new device, and the existing rows should keep their text.

FirmwareUpload_FormClosing passes xmlSettingsFile directly to XmlWriter.Create. On Mono the folder holding that file may not exist, so the write throws. Calling Directory.CreateDirectory on Path.GetDirectoryName(xmlSettingsFile) first fixes this, and the call does nothing when the folder is already there. That makes it safe to run on every close, so no platform check is needed.